The friends screen has several failure bugs. The cleanup that should run when the screen is closed never runs, so avatar image loading keeps going in the background. A Facebook request result that is not a JSON object crashes the handler. And a failed ranking fetch still builds an empty or broken list with no error shown. The screen needs to fail cleanly and show the user an error.

The teardown method is named onDestroy with a lowercase "o". Unity only calls OnDestroy, so this method never runs. Its body is also wrong: it calls QuitCollectingFriendsUserNames twice and never calls QuitCollectingFriendsAvatarImages. I'll rename it to OnDestroy and make the first call stop the avatar collection. In the Facebook request callback, Json.Deserialize cast with "as Dictionary" can return null, for example on an empty or non-object reply. In that case TryGetValue throws. An early return when it is null is the least intrusive guard.

StartLoadedList_callback ignores its result and networkError arguments and always calls CreateFriendsList. On a network error, or when result is false but DBuserList.friendsCount is above zero, I'll show an error dialog through SystemControl.ShowErrorDialog, using ERROR_NETWORK_FAILED or ERROR_RETRIEVING_USERDATA_FAILED. I'll then close the loading dialog and return. When nothing is followed, a false result is expected because there are no users to fetch, so the list is still built. A test should check that case, the two error paths, and that closing the screen stops both collectors.